In the team velocity feature, the outputs of GetMeanInformation sit in locals called `mag` and `avgDir`. Those names are misleading: the first is an angle and the second holds averaged row data. The names should say what the values actually are, so readers don't misread the code. The sibling team features should use the same names, and feature output must not change.

For each team key, the velocity feature calls GetMeanInformation(teamInfo, out mag, out avgDir). It reads only avgDir.Velocity, which it turns into a state via Velocity.GetVelocityState with m_Threshold and also writes raw to the "_Real" entry. The orientation feature passes that first out value to the orientation classifiers and NormalizeAngle2, so it is an angle, not a magnitude. The second value is an averaged data wrapper, not a direction.

I'll rename them `meanAngle` and `meanData` here, and do the same in the acceleration and team orientation features so the three read alike. It's a purely local rename. The out-parameter order, the result keys (key and key + "_Real"), the threshold and the invariant-culture formatting all stay the same. A test should confirm the velocity feature still emits identical states and real values for a fixed team dataset.